Building and wiring circuits fails when no title-block values are set: the progress messages for "Building circuit … blocks" and "Wiring circuit …" throw instead of reporting. Progress should still be reported in that case, with the title part left empty. Separately, each inserted circuit block is tagged with the first system's reference rather than the system it was built for. Each block should carry its own system's reference so it links back correctly.

Both progress calls pass TitleBlockVar to string.Format as the entire format-argument array, as the comment notes, so {0} takes its first element. When TitleBlockVar is null, string.Format gets a null args array and throws an argument-null exception before Progress is raised. That aborts the building and wiring loops, even though reporting is only cosmetic. I don't want to skip the Progress event when the value is null, because the caller still needs the counts. So I fall back to a fresh two-element string array with null entries. string.Format renders a null element as empty text, so the message reads "Building circuit  blocks" or "Wiring circuit ". The call keeps its array-as-arguments shape, and the non-null path is unchanged. A test should run both loops with TitleBlockVar null and assert that Progress fires with that text and nothing throws.

In the block-insertion code, the block is created with the loop's current sys, but SetWCDB_REF_2 writes SysCol[0].SysNameGUID. So every block ends up pointing at the first system in the collection. Using sys.SysNameGUID ties each insert to the system it was drawn for. A test with two or more systems should check that each insert's WCDB_REF_2 matches its own system's GUID. Other code that may rely on the old tagging probably needs a look.